The FileOutputType enum carries two alias members, Csv and EXCEL, which duplicate the values of CSV and XLSX. Having two names for one format makes the enum confusing: readers cannot tell whether Csv and CSV are different formats, and switch statements can accidentally list both and fail to compile. The aliases should be dropped so that each export format has exactly one name. Everything that currently uses the aliases, including the transaction export and the CSV/TSV builders, must keep producing the same output as before.

In the Zalronia.Core enum, Csv is assigned CSV and EXCEL is assigned XLSX, so each alias has the same underlying value as its canonical member. In the transactions export, the switch on exportFormat branches on FileOutputType.Csv to project a reduced set of SkipTransactions columns. It branches on PDF and EXCEL, sharing one case, to project the full column set. Elsewhere in FenbeNia, two methods compare type against FileOutputType.Csv to decide between CsvBuilder and the tab-separated TsvBuilder path. Because the aliases compile to the same values, behaviour depends only on the numeric value. That means I can rename every reference without changing runtime results.

I am removing the aliases and switching callers to CSV and XLSX rather than keeping them marked obsolete. Obsolete members would leave the double naming in place. In a switch, two names with the same value still cannot appear as separate case labels, which is exactly the trap I want gone. Once the members are deleted, the compiler points at every remaining use. The transaction switch and the two builder checks are the places I know about. Any other project that references Csv or EXCEL will break at build time, and I need to look for those across the solution. Any stored or serialized form that uses the enum's names rather than its numeric values also needs a look, because the strings "Csv" or "EXCEL" would no longer parse.

The comments mentioning "Csv" and "EXCEL" describe the formats loosely. They stay accurate enough, although aligning them with the new names would help readers. A test should pin down three things. CSV export still yields the short column projection. PDF and XLSX still yield the full projection with fields such as TicketId and NominalDeptCode. Any other format still leaves the model null. For the builders, a test should check that CSV still goes through CsvBuilder and that other types still go through TsvBuilder.